The loop node's context menu has two commands without automated coverage: multi-programming of loop devices and the emergency settings editor. A regression in either could silently write the wrong mask bits or emergency bytes to devices, or lose them on a write/read cycle with the panel, and nobody would notice until it reaches a real installation. I want UI-level tests for both. They should drive the dialogs the way a user does, confirm any Yes/No prompt, and check the resulting device data. For emergency settings, the values must also survive being written to the panel simulator and read back.

The test class already has helpers for UI-driven tests. NodoLoop builds an SP_Main2 positioned on a loop node. AlDialogo registers an Application.Idle handler that waits for a dialog of a given type and then runs a callback on it. Voce clicks a named item in the tree's context menu, and Controllo finds a control by name using Centrale2Tests.Tutti. An existing enrollment test uses these helpers. Nothing yet covers tsmMultiProg or tsmEmergenza.

Multi-programming probably shows a confirmation MessageBox after FormMultiProg closes. A MessageBox is not a typed form I can hand to AlDialogo. So I need one more helper that answers Yes to the next question box. It follows the same Idle-handler pattern: on each Idle it scans Application.OpenForms, flattens their controls with Tutti, and looks for a Button whose text, after stripping "&", is "Yes". It unsubscribes itself before clicking, so it fires only once. If no such button exists yet it simply returns and waits for the next Idle. Whether the message box's buttons really show up through OpenForms and Tutti still needs checking when I run it. If they do not, the test will hang rather than fail, which I will notice quickly. I register the dialog handler and the Yes responder before invoking the menu item, because the item runs modally.

For the multi-programming test, I enroll devices 2 and 5 on Loop[1] of Loops[0], tick checkBox2 and ckWarning, and press btOk. Afterwards bit 7 of MaskPanel must be set on both enrolled devices. Device 3 must not get it, because it is not enrolled and should be skipped. That negative check matters as much as the positive ones, since a loop that touches every slot would otherwise pass.

For the emergency test I start the panel simulator with t.AvviaCentrale. I enroll the loop, enroll device 4 with sw_type 38 and device 9, then open FormEmergenza. In dgLoop I set the checkbox cells in columns 2 and 3 of row 0 and press btok. The expected bytes are 0x83 in EmergencyConfig[4] and 0x80 in EmergencyConfig[9], with EmergencyConfig[0] equal to 1. Row 0 presumably maps to device 4 and the flag bits to the low two bits. The first row being device 4 follows from the grid probably listing only enrolled devices, but I should confirm that against the form.

The persistence check goes through the panel. I call f.LeggiScriviCentrale(0, true) to write and expect 0. Then I clear EmergencyConfig[4] locally and call LeggiScriviCentrale(0, false) to read, also expecting 0. Byte 4 must come back as 0x83, which proves the value made the round trip rather than just staying in memory. Both tests assert t.errori is empty and dispose the form. The second test also stops the simulator so it does not leak into other tests. No production code changes are needed.